The test classes for HTTP handling and model import each keep their own private copy of the demo catalog base URL and of the path to the bundled test data folder. The copies are identical today, but nothing keeps them in sync, so a change to the demo host or the data layout could leave one suite pointing somewhere else. I want one shared definition of both values, alongside the other shared test infrastructure, that every test reads from. Test behaviour and assertions should stay exactly as they are.

Right now both HttpTests and ModelTests open with the same pair of declarations: a private const Demo holding the demo catalog base URL and a private static readonly Data built from AppContext.BaseDirectory plus "data". Every test that fetches something concatenates Demo with a relative path, such as "getCatalogList.php", "models/lamp/lamp.obj" or "images/", and every test that compares against expected content combines Data with subfolders like "categories", "images" or "models/chair". The two definitions match character for character, which is the problem: they are duplicated knowledge about the fake server layout, not per-class settings.

These values also belong with the environment the tests run against. The static World class already owns the fake catalog server, the port, NewDataPath, Await, UseProxy and ServeFrom. The request-log assertions in the tests, like "GET /demo/images/wood.png?" or "POST /demo/models/lamp/lamp.obj", only make sense if the base URL matches whatever World sets up, so the URL should sit next to that setup. World probably relies on the same host when it routes traffic through its proxy, but I still need to check how it builds that mapping before assuming it does.

I'll add Demo as a public const and Data as a public static readonly field at the top of World, then delete the private copies and point each usage at World.Demo and World.Data. Demo can stay a const because it is a literal. Data has to remain static readonly because AppContext.BaseDirectory is only known at runtime. Inlining a const across assemblies is not a concern here, since the tests and World compile together.

I could have introduced a shared base class for the test classes to inherit the two members from. That would let the call sites keep using the bare names Demo and Data, but it adds inheritance to xUnit test classes purely to share two fields. The tests already call World everywhere they need infrastructure, so qualifying with World keeps things consistent and explicit. Keeping the copies and adding a comment that they must match would not remove the drift risk at all.

There are a few edge cases to watch. The ServeFrom tests serve a temporary folder yet still request World.Demo + "thing.json" and World.Demo + "evil/evil.obj". That only works if World's alternative server answers under the same base path, so these tests have to read the same constant the server setup assumes, and centralising it makes that relationship easier to see. GetConfigParamList receives an absolute URL built from Demo, and the expected filename for the chair item is compared against World.Demo + "models/chair/chair.obj". The fixture JSON served by World must therefore agree with the constant. That was true before, since the value itself is unchanged. I should also search the rest of the test project for any other class carrying its own copy and switch it over too.

No new test is needed, because behaviour does not change. The existing suites are what pin it down. Content comparisons against files under Data must still match, the server request logs must still contain the "/demo/" paths, and the ServeFrom-based tests must still resolve. If all of them pass unchanged after the move, the shared values are wired correctly.